The view models still import the in-house MvvmLight copy under SolnoVo.Infrastructure.MvvmLight and treat Global as a namespace. We want them built on the official GalaSoft MvvmLight library, with Global's members usable unqualified. Without that, we keep maintaining a duplicate framework and imports drift.

Right now this view model, like its siblings in the Pay, Member, Good and Login modules, imports SolnoVo.Contract.Global as if it were a namespace. It takes its command types from SolnoVo.Infrastructure.MvvmLight.Command. Global is probably becoming a static class, or already is one. In that case a plain namespace import no longer brings its members into scope, so `using static SolnoVo.Contract.Global` is the form that keeps the unqualified references compiling. For commands, GalaSoft.MvvmLight.CommandWpf is the WPF-flavoured RelayCommand, the one that hooks CommandManager for CanExecute requery. That is why I pick it over GalaSoft.MvvmLight.Command, which would quietly change when buttons re-evaluate.

The same swap has to happen everywhere. Files using Threading or the MvvmLight base namespace get GalaSoft.MvvmLight.Threading and GalaSoft.MvvmLight. The project references also need the MvvmLight package, and those still need a look. A build should confirm that RelayCommand and RelayCommand<T> resolve unambiguously. A quick UI check should confirm that commands enable and disable as before.